When a player enters a tower floor, the ticket (item 800029) is consumed, and the toast says "-1". That deduction should use an explicit quantity of one, so exactly one ticket is taken per entry and the count matches the message.

At the moment, after the "门票数量不足" check passes, the code calls `_newItemService.ReduceItemByItemId(800029)` with only the item id. Then it shows a toast built from the item name plus " -1", sets `CurTowerVo`, and opens the floor detail view. How much the single-argument call deducts depends on `ReduceItemByItemId` itself, and I still need to check that.

I'll pass `1` explicitly so the deduction and the toast agree in the code itself. I won't rely on a default value. Every other caller of `ReduceItemByItemId` needs the same look so each passes the quantity it means. A test should confirm that entering a floor lowers the ticket count by exactly one. It should also confirm that the insufficient-ticket path still returns before anything is deducted.